Two faults need fixing. Program.MainForm holds a Form1 that is never shown, because a second Form1 is what actually runs, so any code using MainForm reaches a hidden window. In the courtesy-tone dialog, one stored value that does not fit its list stops every later box from being selected, and pressing OK then overwrites those settings. Only the bad box should lose its value.

Program.Main assigns MainForm = new Form1() and then calls Application.Run(new Form1()). That creates two windows: the one that runs and the one everything else can reach through Program.MainForm, which stays hidden. The fix is to pass MainForm itself to Application.Run. To test this, I invoke the non-public static Main by reflection inside Ui.Run. A Windows Forms Timer checks Program.MainForm.Visible once the loop is running and then calls Application.ExitThread. I still need to check that the EnableVisualStyles and SetCompatibleTextRenderingDefault calls in Main do not fail when other tests have already created forms.

In the CTones dialog, SetCombos puts every Convert.ToInt16 to SelectedIndex assignment inside one try with an empty catch. The first value that throws, from text that is not a number or an index past the list, skips every assignment after it. CT_1_Delay_1 comes second, so a bad value there leaves nearly every box unselected. OK then stores their cleared state. I wrap each box's assignment in its own helper, SelectStored, so only the failing box stays empty. Writing a try per line would be noisy. Checking the range first would still leave non-numeric text to deal with. The constructor comment about SetCombos being cut short changes to match. My test stores "2" for every tone and "9" for CT_1_Delay_1, then presses OK. It expects "-1" for that field only and "2" for all the others, which pins down both the per-box isolation and what OK saves for an unselected box.